The auto-column code in Lister uses locals named width2 and width3. The names say nothing about what the values mean, so the column count, and the numbers printed in the "Auto Column" debug logs, are hard to follow. I'd like those locals, in both places where the column count is worked out, to have names that say what they hold: the step each column takes and the width available to fill. Behaviour, including the logged numbers and the one-column fallback, should stay exactly as it is.

Today, when columns are automatic, Lister adds the prefab width to ColumnSpacer and stores the sum in width2. In the first block it also stores ListingParent.rect.width minus ColumnSpacer plus AutoColumnTolerance in width3. A non-positive width2 is then guarded: a negative value is flipped positive and zero becomes 1. Columns is the truncated quotient, with a fallback to 1 when the result is under one column. Both values go into the warning and info logs as "Debuginfo: x / y". The second block repeats the same guard but divides ListingParent.sizeDelta.x minus ColumnSpacer inline. The problem is only the names. width2 and width3 read like a sequence of widths, not a per-column step and an available span, and that makes the existing example comment and the log output harder to connect.

I'll rename width2 to columnWidth and width3 to usableWidth. I'll update every use in the guard, the division and both log strings, and leave the expressions, comparisons and message text untouched. In the second block I'll keep the sizeDelta expression inline rather than pulling it into usableWidth as well. That is tempting for symmetry, but it is a separate decision, and it is not the same quantity: it has no tolerance term. Other files are getting the same treatment; GameMaster's i2 becomes tileID, for example. So this fits a general cleanup of unclear local names and not a behaviour change.

Since the values are unchanged, no new test is needed. If there is coverage, it should still pin the edge cases. A zero step must give a divisor of 1. A negative step must be made positive. A result under one must become 1 and log the warning. The 800/25/0.5 example with a 200-wide prefab must still give 3 columns.